Opening the app cold, before the Forms application has loaded, crashes when a group's attraction image isn't cached locally, because looking up the signed-in user fails at that point. The image should still be fetched, saved and shown, so a cold start doesn't crash.

When the group's attraction image isn't in the local database, this branch asks backendManager.getAttraction for the attraction. It passes Application.Current.Properties["UserID"] as the user id, then saves the returned image with SaveAttractionImageAsync and puts it on group[0].Attraction. The existing comment already says this runs before LoadApplication. On a cold start Application.Current is still null, so the lookup throws a null reference before any request goes out. I can't move LoadApplication earlier without reordering the activity's startup. So I'll read the property through Application.Current? and fall back to an empty string. The call then goes ahead with an empty user id, and the comment should say that.

The null check only covers a missing Application.Current. If the application exists but has no stored "UserID", the indexer can still throw, and I want to look at that case. I also need to check that getAttraction and the backend return the attraction when the user id is empty. A test should start with no Application.Current and an uncached image, then check that the image is fetched, saved and set on the attraction.